The word-by-word subtitle animation code in the transcribe parser base class and the subtitle view model has misspelled and unclear names: "Junmp" and "targetwods" in the timer fields, "Dispalyed" in a method name, "receivedt" and "Punctuatuation" in locals, plus handler parameters called "type", "obj" and "paramter". Log entries repeat the misspelled method names, so searching logs for the real method fails. It also has redundant string conversions. I want consistent, correctly spelled names and cleaner expressions, with the display behaviour left exactly as it is.

The parser base class animates text through two DispatcherTimers on a 30 ms interval. One drains the queued source words into DisplayTranslateItem.SourceText. The other drains _targetWords into TargetText, in batches of _targetWords.Count / 25 + 1 once the queue reaches 25. Their fields are spelled _sourceWordsJunmpTimer and _targetwodsJumpTimer, the count is _jumptargetWordsCount, and the tick handler is SourceWordsJunmpTimer_Tick. None of this is wrong at runtime, but the misspellings make the code harder to search and to read. They also leak into the logs: the Logger calls pass "SourceWordsJunmpTimer_Tick" and "ReplaceDispalyedTargetText" as literal strings, so a log search for the correctly spelled method finds nothing.

I am renaming rather than adding aliases or wrappers. These are protected and private members inside one hierarchy, so a straight rename is the least noisy fix. Keeping the old names alongside the new ones would only preserve the confusion. The locals receivedtWords and isGotNewPunctuatuation get fixed in the same pass. The literal method-name strings in the Logger calls have to change along with the methods, otherwise the logs would still disagree with the code.

The protected fields are the part that reaches outside the file. The subtitle view model's StartPrivate checks _targetwodsJumpTimer.IsEnabled and stops it before ClearData, so that leftover words don't land on the cleared display. That reference has to be renamed too, or the build breaks. I still need to search the whole solution for other subclasses that touch _sourceWordsJunmpTimer, _jumptargetWordsCount or SourceWordsJunmpTimer_Tick. The handler is protected, so a derived class might subscribe to it or call it. ReplaceDispalyedTargetText is private, so only its single caller in UpdateTargetTextOnWordsInterval needs updating. While I'm in the subtitle view model I'll also give its handler parameters real names. Instance_VSIStatusChanged's "type" becomes vsiAvailable, System_MicrophoneChanged's "obj" becomes isMicrophoneOn, and ClosingWindow's "paramter" becomes parameter. ClosingWindow is public, so any caller that passes that argument by name needs a check.

The one edit that goes beyond spelling is dropping .ToString() from _targetWords[0] and _sourceWords[0] before comparing them with "\n". _targetWords is declared as List<string>, so calling ToString on an element returns the same string, and == on strings compares values. The result of the comparison is identical. The edge case is _sourceWords: if it were a list of object, removing ToString would turn == into a reference comparison and silently break the line-break handling. It is filled by AddRange from StringToWordsList, which builds strings, so it is probably a List<string>. I'll confirm the declaration before relying on that. The extra parentheses in the character-splitting lambda for the Chinese and zh-hant cases are purely cosmetic.

I leave everything else as it is. The timer intervals, the batching thresholds, the rule that a line break is consumed only together with the word that follows it, and the stop conditions tied to SpeechEngineStateEnum.Ready all keep their current logic. Nothing about ordering or timing moves.

Since this is meant to be behaviour-neutral, the main check is that the solution compiles with no lingering references to the old names. Beyond that, a test should pin down line-break handling in both tick paths. A queue ending in "\n" must not be consumed on its own, and "\n" followed by a word must be appended together in one tick. That confirms the comparisons without ToString still match. A quick check that log output carries the corrected method names would round it off.